The view model's method for fetching a check-in's services is misspelled as getChekinServicesById, which makes it hard to find and easy to mistype. It should carry the correct spelling. The day-difference code should read more simply, with no change in what it returns.

The public static getChekinServicesById builds the service list for a check-in and sets each entry's Days from (ends_at - starts_at).TotalDays. It goes through a throwaway local named dif. setDaysDifferenceFromDates does the same thing with (newer - older).TotalDays. The misspelling is the real problem, because a search for "Checkin" misses the method. I am renaming it to getCheckinServicesById rather than adding a correctly spelled wrapper. A wrapper would leave two names for one thing. Every caller of the old name still needs a look and an update, or the build breaks. I am also assigning and returning the TotalDays expressions directly, since the temporaries add nothing. This fits the same tidy-up going on elsewhere: typo fixes, redundant `? true : false` ternaries, and a needless null check on ToString().

Behaviour must stay identical. Days stays fractional, so noon to noon the next day is 1.0 and noon to 6 PM is 0.25. It stays negative when the end comes before the start, and nothing is rounded or clamped. A test should pin those three cases for both methods.